When leaderboards are meant to run in local mode, refreshing and submitting scores still go to Steam whenever Steam is initialized. Submitted scores are never recorded locally. Local mode should be honored even when Steam is running, and submissions should be stored in the local global leaderboard.

Right now `refresh` and `submitScore` only check `SteamManager.Initialized`. If Steam is up, they call `LeaderboardsSteamBackend.downloadScore` or `uploadScore`, even when `isLocal` says we should be running locally. `submitScore` also has no path for anything other than Steam, so a local score is silently dropped. I'm gating both Steam calls on `!isLocal && SteamManager.Initialized` so the local flag takes precedence. In `submitScore` I'm adding a branch for the local case that calls `submitScoreLocal`, passing the leaderboard's `LEADERBOARDS_TYPE_GLOBAL` entry as found through `leaderboardFromPrefix`. I use `else if (isLocal)` rather than a plain else. That way, when Steam is simply not initialized and we are not local, nothing is submitted, which matches how it behaves now.

I still need to look at what `refresh` does in its non-Steam branch, and confirm that `leaderboardFromPrefix` returns a valid object for every id/prefix combination. A test should check three things: with `isLocal` true and Steam initialized, no Steam upload happens and the score lands in the local global board; non-local Steam behaviour is unchanged; and with neither local nor Steam, nothing is submitted.